The map reader cannot yet load a map file into a usable `Mapa`. Opening a BME_3 map should give the full grid, with every hexagon's terrain, level, objects, building strength and roads, plus its screen corner and centre, which line of sight needs. A truncated map should fail clearly instead of yielding a partial grid.

The reader already has its pieces. `leerInfoMapa` parses the header and returns width and height. `crearMapa` builds the `Mapa`. `leerHexagono` reads one hexagon from a fixed block of 71 lines, but it stops taking data at line 15 of that block. Nothing ties these together, so no caller can get a loaded map. The fields after line 15, probably the road or building data, are currently skipped. I raise `ultimaLineaUtilHex` to 18 so those lines are read.

I add a public `read(fichero)`. It reads the header, creates the map, then walks column by column and row by row, because the file stores hexagons in that order. Each hexagon goes into `MapaHex[fila, columna]`. Its corner comes from `Mapa.calculaEsquina`, and its centre is the corner offset by 29 and 25, so the line-of-sight code has points ready. If the stream ends before the grid is full, it throws `EndOfStreamException`. The file is closed in a finally block. Tests should load a sample map and check size, levels, terrain, woods, building strength, roads, a corner and centre, and a couple of line-of-sight results. They should also check that a foreign header and a file missing its last hexagon are rejected.